The table-row control for the Kartoteka podatkowa browse declares its editor fields (the DateEditor, NumberEditor and TextEditor members numbered 25 to 42) and its typed parentTask accessor in its hand-written partial part. Row controls should keep control fields and the parentTask accessor in one place per class, so no member is declared twice across the partial parts and the project builds cleanly. This part should hold only event-handling code, matching the other row controls being tidied up.

Right now this partial part of Browse_Kartoteka_podatkowaTableRow carries three kinds of content. A Properties region defines a private parentTask getter that casts parentTaskLocal to Browse_Kartoteka_podatkowa. A Methods region holds the Validated handlers and the flow handler that calls parentTask.executionControl.ExecuteFlow. A Data members region declares the public editor fields EdittableKartoteka_podatkowa_Date_25 through EdittableKartoteka_podatkowa_Alpha_42. Declaring them here means the declarations live apart from whatever part builds the controls. If another partial part declares them too, which is probably the case for at least some of them, the compiler rejects the class for duplicate members.

I plan to keep only the Methods region in this file. I will delete the Properties region and the Data members region, closing the Methods region with the existing #endregion. I won't rename the fields or reshape parentTask. The handlers still refer to parentTask and to every Edittable… field by name, so each must stay declared exactly once in another part of the class. The cast from parentTaskLocal must stay intact too, because every handler goes through it to reach executionControl. Before deleting anything I need to confirm that another part declares all eighteen editors with the same types and names, and declares parentTask with the same cast. If any is missing, the handlers stop compiling.

The same cleanup applies to other row controls in the Import module. Import_K_Udzielone_pozyczkiTableRow also has to become partial before its members can move to another part. The main check is that the project compiles. After that, a browse of this table should still open, and editing a date, number or text cell should still write back through the Validated handlers and run the flow.